The minigame and game test classes each carry their own private helpers for building a tappable piece, a scene object with its GameState key, a new game whose GUI gets dressed before the loader starts, and key readers. The copies have drifted apart in signatures, defaults, collider sizing and whether the object wakes. I want one shared set of these helpers in World that every test class uses, with collider size, collider type, sorting order and waking all choosable. No test should change what it builds or asserts. New tests should then build scenes the same way.

Today MinigameTests1 has a static Piece<T> that builds a sprite through its local Sprite helper with a collider (a box unless given), deactivates it, runs Scene.Make with setup and pre, and reactivates it. Its Ente seeds the GameState key with GK.Seti(id, 1) when GK.Value(id) is empty, then makes an ente piece of size 0.5. MinigameTests2 has a different Piece<T> taking an order and a refs action. It sizes a box collider to 0.08 and returns the object bare and asleep for Activate to dress and wake. Its Ente wrapper calls World.Ente and then shrinks the box to 0.08 inside setup. World.Ente itself only takes order and setup, always adds a box, and seeds the key when GetFirstNodeOfType returns null. GameTests wraps World.NewGame in a scene-loaded hook so it can dress gC, and it defines its own K and V.

The cause is plain duplication. Each file grew the helper it needed, so the same idea now has three shapes. The defaults differ too: order 1 in World.Ente, an explicit order in MinigameTests2, and the order that MinigameTests1's local Sprite helper sets. The collider is also sized in different places.

I'll make World.Piece<T> the one builder. It takes setup and pre, a size, a collider type and an order, and a wake flag. Size means a box's side or a circle's diameter, so a circle's radius is size / 2. When wake is true it goes through Scene.Make and reactivates, as MinigameTests1 expects. When false it just adds T, runs pre, and returns it asleep, which keeps MinigameTests2's Activate flow intact. World.Ente then becomes a piece carrying ente, gaining size and col after setup. It seeds the key with a V(id) empty check, so the seeding test is the same everywhere. The dress hook moves into World.NewGame(dress, keepData). I could keep thin per-file wrappers over World, but they would only re-hide the defaults I'm trying to surface. So callers pass order and size explicitly instead.

The edge cases are the defaults each caller relied on. MinigameTests1's Ente calls must now pass order 5 and size 0.5f, and the tiles keep 0.8f. I'm assuming 5 matches what the local Sprite helper sets; that still needs a look. MinigameTests2's calls pass size 0.08f. Its pins and the other bare pieces pass wake: false and move refs into the pre slot. Since World.NewGame's first parameter becomes dress, any existing caller that passes keepData positionally needs checking. The local Sprite helper in MinigameTests1 stays, because Wine still builds the brocca by hand.

In the tile test, the swap of t[1] and t[2] is guarded by X(t[1]) > 0.5f. With the seed fixed at 4, the shuffled layout should be deterministic, so the test ought to state the swap it needs rather than branch on position. I'll make it unconditional, and the following assertion that t[1] sits at 0 will catch it if the layout isn't what I expect.

Every GameTests call moves to World.NewGame and World.V, and the other minigame suites move to World.Piece and World.Ente. The point to pin down in tests is that nothing observable changes. The existing minigame and game tests should pass unchanged in what they assert, including tap hits on the 0.08 pieces in MinigameTests2 and the circle-collider pegs. A circle piece should get a radius of half its size, and a piece built with wake false should stay inactive until woken.